The tests for the help windows only show that a HelpDlg opens and becomes visible, or that the right number of them open. They never check what the window displays. An empty or broken help page would still pass. The tests should prove that the short-cuts, SIA codes and CID codes pages really show their content.

Today a standalone test, HelpOpensOnAShippedPage, checks that short_cuts.htm, SIA_Codes.htm and CID_Codes.htm exist under the Help folder. It then builds a HelpDlg from a "file:" URL made from Application.StartupPath with a backslash-joined path, shows it, pumps events and asserts Visible. That shows the dialog can open. It shows nothing about the page being loaded or readable, and the hand-built path with backslashes may not resolve on every platform. Other tests already open these dialogs through the real menu items, but they only count the open HelpDlg forms.

I will drop the standalone test and strengthen the menu-driven tests instead. After the clicks, I read the first control's Text on each HelpDlg and match a known entry. For CID that is "110 Fire", for SIA "BA Burglary alarm", and for short cuts "Ctrl+C Copies". I use \s+ between the parts so the tests don't depend on exact whitespace. The index order has to follow the order the menus open the forms. HelpDlg probably needs to expose readable text in Controls[0], so that code still needs a look.